The tests that check player animations only read an animator parameter's current boolean value at the moment of the assertion. If that parameter is a one-shot signal, or is reset before the check runs, a correctly played Run, PickAxe, Axe or Sword animation is not seen. The tests should confirm that the animation was requested during the simulated frames, whatever the parameter's value is afterward.

Right now the tests assert with `p.GetComponent<Animator>().GetBool("PickAxe")`, and the same for "Axe", "Sword" and, in the movement test, "Run". The assertion runs after several simulated frames, such as `frames 60` or `down`, `frames 2`, `up`. A bool read then only reflects the latest state. If the game drives these animations as triggers, or sets the flag and clears it again, the read can come back false even though the animation fired. That makes the tests fragile, or wrong, for one-shot actions like tool swings.

I plan to have the test-side Animator keep a record of every parameter that gets raised. The assertions then become `raised.Contains("PickAxe")` and so on. That shows the animation was requested at some point, and it no longer depends on timing. The Animator stub, and probably the game code that sets these parameters, both need a look so that bools and triggers feed the same record. I should also check whether the record is cleared between tests. Otherwise a Sword raised in one test could leak into the next. The switch-items test needs particular care: it relies on Axe and then Sword being raised on separate clicks.